In the hot-video list, tapping the play/pause control can crash the page in two cases. The first is when no row is selected. The second is when an item has no TV data yet and the album-detail request fails or returns nothing to play. In that second case the play icon comes back, but the page still goes on to read the missing TV data. Even when the request succeeds, an item that started with no TV data can still end up unplayable. Tapping should do nothing when nothing is selected. A failed or empty lookup should restore the play icon and stop cleanly.

PauseOrPlay_Tapped copies hotList.SelectedIndex into currentIndex without checking it. With no selection that index is -1. The guard `HotPointVideo.Count > currentIndex` is still true for -1, so the handler goes on to index the collection with a negative value. The fix is to return early when SelectedIndex is below zero. I return before touching currentIndex, so it keeps pointing at the row it already held.

Further down, when CurrentTv is null or its Url is empty, the handler calls GetAlbumAsync. On success it copies CurrentTv into a local `tv` and passes that by ref to DataConvertHelper.Convert2TvModel. The result is never written back to the item. If CurrentTv started out null, it probably stays null even though the converter filled the local. The failure branch resets IsPlayIconVisible, IsProgressVisible and IsProgress but does not leave the method. The code below then reads CurrentTv.Url either way, which throws whenever CurrentTv is null.

I assign `tv` back to CurrentTv after the conversion. I replace the plain `else` with a check that runs after the success path: if albumInfo is null or CurrentTv is still null, restore the icon state and return. That single check covers a failed request and a reply with no current episode. The comment above this block needs rewording to match. Separately, the view model's GetData is gaining a guard against requesting the same page twice while a load is in flight. That is related robustness work, not part of this handler.

Tests should pin down three things. A tap with SelectedIndex -1 changes nothing and leaves currentIndex as it was. A null album reply leaves the play icon visible, progress collapsed, and nothing loaded. An item that starts with a null CurrentTv ends up with the converted TV data set on it.